In SavemeScene's close path, the local that holds how long to wait before hiding the coin panel is named `tell_dt`, which says nothing about its purpose. It should carry a descriptive name so readers immediately see it is the delay passed to the hide coroutine.

In the else branch, a float starts at 0. When `is_reset_data` is false and `c_count` is non-zero, the code shows the alert with the coin-count text and sets the float to 2, so the alert stays up for 2 seconds. Then `DelayHide` is started with that value. Otherwise it stays 0 and the panel hides at once with no alert. The name `tell_dt` is unclear; it reads like a leftover abbreviation, although its role is simply the hide delay.

I'm renaming it to `hideDelay`, which matches the `DelayHide` coroutine it feeds and the comment about holding the alert before the panel hides. This is purely a rename. The condition, the values 0 and 2, and the coroutine call stay the same, so behaviour does not change. The variable is local to this branch, so nothing else references it. A quick check that both paths still hide the panel, immediately versus after 2 seconds, is enough.